The gem helpers in EducationData (the gem count property, addGem, costGem, checkGemEnough and getGemLackCount) all refer to the gem resource by the bare number 2. That number says nothing about what it means, and it is repeated in many places. If the gem id ever changes, one call could be missed and silently act on the wrong resource. The gem helpers should refer to the gem resource by the named id used elsewhere for resources, with no change in behaviour.

Right now every gem path in EducationData passes the literal 2 to the resource handler. The count getter reads GetCacheData(2).count. addGem and costGem fetch the cached ResourceData for 2, reload its count floored at zero with Mathd.Max, and call saveResource(2). checkGemEnough and getGemLackCount pass 2 to CheckEnough and GetLackCount. Nothing is wrong at runtime. The problem is that the meaning lives only in the literal, so a reader has to know that 2 means gems, and the id is copied in seven places.

I want to replace each literal with the gem id constant that ResourceData probably already exposes as ResourceGem. I still need to confirm that it exists and equals 2. Its type must also work for saveResource(int id) and for the handler's GetCacheData, CheckEnough and GetLackCount parameters. If it is an enum member rather than an int constant, saveResource would need a cast, so I will check that before editing. Another option is a private gem-id field inside EducationData. That would just add a second place that knows the id, so reusing the ResourceData name is better.

This is a straight rename of the value, so the floor at zero and the return of costGem stay exactly as they are. I also should not touch other resource ids in this file in the same change. A test should check that the gem count getter, addGem, costGem, checkGemEnough and getGemLackCount all still read and save the resource record with id 2. Adding and then costing gems should also leave the same count as before the change.